Several levels can't be beaten the way their hints describe, or only with fiddly precision. The level 2 ramp is too steep for a push to carry the ball onto the ledge. Levels 4 and 19 rely on seesaw setups that don't play out as intended. Levels 6, 13, 15, 18 and 20 need their ball, ground or goal moved so the hinted solution reliably reaches the goal. Each level should be winnable by its hinted idea, and the early levels should be checkable by an automated playthrough.

Each level is a case in Load that builds its static boxes, wedges and starting ball. A matching entry in the goals array, indexed by level minus one, places the target. Dynamic planks come from Plank, which rotates a Rect and pins it with a GameFixedJoint. That joint sits at an offset of pivot along the plank's direction. Both existing callers pass 0 for pivot, so every plank is already hinged at its centre.

Level 2 is the clearest case. Its wedge climbs 150 pixels over 200 to a ledge at 350, which is probably too steep for one push to get the ball up. I'll lower the ledge to 400 and stretch the ramp to run from 600 to 900. That makes it a 100-pixel climb over 300. The ledge box, the end wall and the level 2 goal all drop with it. Level 6 goes the other way: I raise the ball and the top of its starting wedge so it comes down with more speed and can carry across both pits once they're filled.

Levels 4 and 19 I'm redesigning rather than nudging, since their seesaw setups don't reliably produce the intended motion. Level 4 becomes a pit-filling puzzle. A sloped wedge and floor lead to a pit between 760 and 840, and the ball starts on the right behind a rising wedge. The player's two circles roll down and fill the pit so the ball can cross to a goal near the pit. Level 19 keeps a seesaw, built by Plank at -0.3 and resting on small supports. The ball sits on the low end and a heavy circle dropped on the high end throws it up. The goal moves to 450, 300, above the ball's start.

That leaves the pivot argument of Plank with no caller that uses anything but zero. I'll drop the parameter, anchor the joint at Vector2.Zero, and update the summary to say the plank is hinged at its centre. The alternative is to keep the parameter for future off-centre hinges. That only adds a cosine and sine term nobody exercises. I'm also making Polygon non-public, since it only serves this class. I still need to check that nothing elsewhere in the project calls it before narrowing it.

The remaining levels are small geometry fixes. In 13 and 20 the floor rises to 560 and the ball moves to 880, 520, so it rests exactly on the floor given its radius of 40. The hump wedges change to peak at 440, and the level 13 end wall and goal shift to match. Level 15 loses its starting wedge, and the ball starts at 680, 200, beneath the hung circle, where the cup can catch it directly. The goal moves to 810, 360. Level 18 gets a larger, heavier ball of radius 40 so it settles on the hung plank, and the goal moves slightly. Each goal change has to land at the right array index, which is easy to get wrong.

Tests should play levels through the real input path. They set the gamepad state and cursor position, step UpdateScreen at a fixed 1/60 s, and choose a level from the selection grid. Level 1 should be won by drawing the hinted rectangle and pressing play. Level 2 should be won by clicking the ball once play starts. Each should reach FinishedLevel within a bounded number of frames and unlock the next level. A locked level should not be choosable. The harder levels still need a manual check that their hinted solutions work.